Each PMI frame renderer (circle, rectangle, ellipse, hexagon, octagon and others) spells the same two decisions differently. Whether to draw text and whether to draw the outline depend on a per-shape set of display-type names, and the anchor that suppresses text differs per shape. This makes the renderers inconsistent and hard to maintain. Every frame shape should follow one shared rule: a single vocabulary for "frame and content", "content only" and "frame only", and one anchor case that suppresses text.

In this renderer, text is drawn only when AnchorElement is not PMI_ANCHORELEMENT_ARROWHEAD and FrameDisplayType is BOTHFRAMEANDTEXT or TEXTONLY. The outline is drawn for BOTHFRAMEANDTEXT or FRAMEONLY. The sibling renderers do the same thing with their own member names: TEXTSCREEN/TEXTBOX, BOX_WITH_LETTERING, LINEAR_DOUBLE, BOX_AND_ONE_LINE, FILLED/UNFILLED. They also each test a different anchor: FrameLocation, NONE, DIMENSION_TEXT, LEADER, TEXT. The underlying meaning is always the same three-way choice, so I am collapsing PMIFRAME_DISPLAYTYPE to FRAME_AND_CONTENT, CONTENT_ONLY and FRAME_ONLY. The anchor that suppresses text becomes PMIANCHORELEMENT.TEXT everywhere. I am not keeping aliases for the old names, because those would preserve the per-shape divergence I want gone.

Here BOTHFRAMEANDTEXT maps to FRAME_AND_CONTENT, TEXTONLY to CONTENT_ONLY, and FRAMEONLY to FRAME_ONLY. The anchor test is a real behaviour change: an arrowhead anchor will now draw text, and a TEXT anchor will not. The comment above it still mentions the arrowhead and probably needs revisiting. The enum definitions, and any code that reads or writes these values from input, still need a look so old values map onto the new members. Tests should pin down two things for every shape. First, text appears only for FRAME_AND_CONTENT and CONTENT_ONLY, and never with a TEXT anchor. Second, the outline appears only for FRAME_AND_CONTENT and FRAME_ONLY, and the bounding box is still updated when text is skipped.